The OPC connection string for Drarivex4 workplaces has the form "url;user;password". A password that contains ';' currently gets cut off at that character, so login fails. Any ';' after the second separator should stay part of the password.

Right now GetConnectionInfo calls connectionString.Split(';') with no limit. The doc comment says extra parts after the third are ignored. So a password such as "ab;cd" arrives as "ab", and the remainder is dropped without any warning. The length check only catches too few parts, and it logs an error before falling back to three empty strings. Too many parts pass through unnoticed.

I'll cap the split at three elements using the Split(char[], count) overload. The URL and user are then separated at the first two semicolons, and everything after that becomes the password, including any further semicolons. This keeps the format unchanged for existing configurations and keeps the less-than-three fallback exactly as it is. It avoids adding escaping or a new format. One trade-off: URLs and user names still cannot contain ';'. Stray trailing semicolons that used to be dropped will now end up in the password. That is probably rare, but configurations that rely on it would need a look.

I'll update the doc comment to match. A test should cover "u;n;p;q" yielding "p;q" as the password, a plain three-part string being unchanged, a trailing ';' being kept, and two-part input still yielding empties.